The page's one database helper is named as if it only reads. It is also how the page adds a general-conduct entry to master_value and how it deletes one. Someone reading the add and remove handlers sees what looks like a read and can easily assume nothing is written. Please rename the helper so that it fits everything it does: reads, inserts and deletes. Behaviour must not change. Every dropdown, list, search, autocomplete lookup and conduct add or remove should work exactly as before. Only the name should stop misleading whoever maintains this page next.

Every database call on this page goes through one private static helper, currently called `Select`. Its doc comment says it runs the SQL with the values bound as @p0, @p1 and so on, and returns the rows it reads. The page calls it for the college, batch, degree, branch and duration lookups, for the student search, for `FillForm`, for `BindMasterList`, and for the three `[WebMethod]` autocomplete methods. The general-conduct add handler also calls it with an `insert into master_value` statement, and the remove handler calls it with a `delete from master_value` statement. In both of those cases the returned table is thrown away.

That mismatch is the whole problem. At the insert and delete call sites, `Select(...)` reads like a query with no side effects. A maintainer scanning for where master_value gets written would skip right past those lines. The helper itself is not at fault here. It runs whatever SQL it is given, and the write statements probably just come back as an empty table. The name simply describes a narrower job than the helper really does.

The code suggests another way to fix this: split the helper in two. A reading one would return a `DataTable`, and a separate non-query one would run the insert and delete statements. That would be more precise, but it duplicates the connection, factory and parameter-binding setup that starts with `ConfigurationManager.ConnectionStrings["School"]` and `DbProviderFactories.GetFactory`. It also changes how the writes actually run, which is more than I want to touch just to fix clarity. A neutral name such as `Query` covers both reads and writes and leaves the body, the signature (`string sql, params object[] values`) and the return type exactly as they are. That keeps this a pure rename with no change in behaviour.

The rename has to reach every call site in the file at once, or the page will not compile. I count the `Page_Load` college binding, `BindCollegeLists`, the branch and semester binders, the search query, both admission-number lookups in the go handler, the conduct insert and delete, `FillForm`, `BindMasterList`, and the three static web methods. The helper is static, so the static `getstudentadmit`, `getappfrom` and `getadmissionnoname` calls keep working without any instance. It is also private to this page class, so I expect no other file to reference it. A project-wide search still needs a quick look to confirm that.

There are a few edge cases to watch. The SQL strings and argument lists must stay byte-for-byte the same, including the concatenated `InList` fragments and the `SearchColumn` column name in `getappfrom`. The rename must not touch those. I also need to make sure the new name does not clash with any member that `System.Web.UI.Page` or its base classes expose, or with anything else in this partial class. A clash would either fail to compile or quietly resolve to the wrong member. I should also update the doc comment only if it stops being accurate. It still describes running SQL and returning rows, so it can stay.

No new logic needs testing, so verification is mostly about showing nothing moved. The page should build cleanly with no remaining reference to the old name. A smoke pass should confirm that the college, batch, degree, branch and semester lists still populate. A search with and without the TC-request filter should still return the same students. Typing a hyphenated admission number should still resolve the same way. Adding a new general conduct should still insert a row and show it in the dropdown, and removing it should still delete the row. The three autocomplete endpoints should still return suggestions for a prefix.